The static class GlobalCmnDalnerixVar still carries a row of empty "---- issue N ----" banner comments with nothing under them. They clutter the class and suggest unfinished work that doesn't exist. Clean them out so the file shows only the real shared state and helpers.

GlobalCmnDalnerixVar holds shared state: the current OEM settings in OemTC, the open printer in CurrBriteto, and some combo-box helpers that use FindStringExact. Scattered through it are banner comments labelled issue 3 through issue 10. Issues 3, 4 and 7 to 10 head empty blocks. Issues 5 and 6 sit just above OemTC and CurrBriteto, which already have their own XML doc summaries, so the banners add nothing. The trailing group at the end of the class is nothing but blank markers before the closing brace.

I'm removing every banner and the blank lines around them, and keeping each field, its summary and its initializer exactly as they are. I'm not renumbering the banners or merging them into the doc comments, because the summaries already describe each member. Only comments and whitespace change, so behaviour is identical and no test is needed beyond the project still building. Whether similar banner comments exist in other files still needs a look.